Signing in from the keyboard has no test. The flow should be: Return while the name field has focus does not sign in, Tab moves focus to the password, and Return there signs in and joins room 1. Without a test, a regression could go unnoticed.

The login tests drive the game through `Game_Run` with commands like "type", "key" and "wait", and check the scene text and the server log. No test covers the path that keyboard users take. I want one that types both credentials into `Canvas/Login_View/Username` and `Canvas/Login_View/Password`, presses Return, and asserts the output still reads "scene: login ". That pins down that Return does not submit from the field that probably still has focus. Then it sends Tab, waits 0.2 so focus can settle, presses Return, and expects "scene: l ".

Checking the scene alone is not enough, because a scene change could happen without a real sign-in. So I also wait on the server for "'dana' joined room 1 'l'". The trailing space in the "scene: l " assertion keeps "l" from matching "login". I am only adding a test, so the form must already behave this way. If the test fails, I need to look at how focus and submit are wired, probably in the login view's settings.